When a reader's configuration is downloaded and the access point is being disabled, the disable command is sent after a fixed delay on a background task. If another configuration change for the same reader comes in during that wait, for example re-enabling it, the old delayed disable still lands afterwards and leaves the reader disabled. A delayed status command for an access point should be dropped when a newer download for that same access point has come in since it was scheduled.

Right now, after the access point item is added to the package, the disable path runs Task.Run, waits 6000 ms, and then calls downloader.QueueDownloadItem unconditionally. The comment says the delay is there so the disable arrives after the per-parameter commands queued in the same call. Nothing links that delayed task to later calls, though. A second download for the same reader, such as an enable within those six seconds, queues its own commands right away, and then the stale disable fires on top of them. The last command the reader gets is the wrong one.

I plan to keep a static per-access-point counter, a dictionary keyed by AccessPointID that is guarded by a lock because the delayed tasks run on thread-pool threads. Each call bumps the counter right after adding the access point item and captures the new value. When the delay ends, the task queues only if the captured value is still the current one. I could cancel the earlier task with a token instead, but that means storing tokens and disposing them. A version compare is simpler and also covers the case where the newer call takes the non-delayed branch. A null AccessPointID maps to the empty string so the lookup never throws. The dictionary grows by one entry per access point, which is probably fine. A test should run two calls for the same reader, disable then enable, inside the delay, and check that no disable is queued after the enable. A lone disable should still be queued.